Callers across the cutting-tree code reach into SamePart through methods with opaque numbered names. method_3 returns the child, method_5 walks to the last same-length part, method_0 tells whether a node is a leaf, and there are others like these. Anyone reading the strip-merging logic in CutTreeBuilder has to look up each call to learn what it does. The wanted outcome is that every caller uses SamePart's descriptive accessors, so the merge code reads plainly. Behaviour must stay exactly the same.

In CutTreeBuilder, the two merge routines share one shape. Each bails out when the pattern's gclass137_0 already has a child, and which branch does the check depends on bool_0. Each flips the pattern with method_6 when its direction doesn't match. Each then walks neighbouring nodes along gclass87_2 or gclass87_1 while the int_0 or int_1 coordinate matches. For every neighbour it appends that neighbour's gclass137_0 onto the tail of the running same-length chain, then moves the tail forward. The tail is found with method_5 and the child check uses method_3. Those names tell the reader nothing, and they are easy to confuse with FentavanGClass139's own method_3 and method_5, which are a setter and a reset on a different class.

I'm switching these calls to the names SamePart already uses elsewhere: GetChild for method_3 and GetLastSameLengthPart for method_5. The loop already calls SetSameLengthPart by name, so the append stays as it is. The other option would be comments at each call site, but those would go stale and would leave the same confusion in the other callers. So I'm doing the rename across the board. That covers FentavanGClass44, FentavanGClass49 and FentavanGClass53, the remnant code that uses method_7 and method_2, and FentavanGClass46's method_9, which becomes SwapChildAndSameLengthPart.

Each new name has to point at the very method it replaces. In particular, GetLastSameLengthPart must keep walking to the end of the chain, because the merge appends there. A test should merge three adjacent strips and check that the resulting same-length chain holds all three parts in order and that the skipped nodes are unlinked. It should also check that a pattern whose part has a child is still refused.